The hardware tree of the FDT services needs more from a DTM proxy than the proxy interface offers today. A proxy cannot say whether its DTM is online, which DTM it sits under, or whether it supports FDT 1.2.1's IDtm2. It also cannot connect, download or upload, check whether it can be reloaded, give an online comparison, or list which of its channels take a given DTM or the clipboard DTM. Without these, the tree cannot offer the usual device operations.

The proxy interface currently stops at things like SetParameters and Remove. The hardware tree has to drive online state, parent lookup, download and upload, reload, online compare and channel selection for drops and pastes. Without those on the interface it would have to cast to the concrete DtmProxy, which ties the tree to one implementation. So I am putting them on the interface. That means an OnlineStateChanged event carrying OnlineStateChangedEventArgs, ParentDtm, SupportsIDtm2, Connect, Download and Upload returning false for a DTM that cannot (Connect returns nothing), CanReloadDtm with the usual ref status message, GetOnlineCompare returning null when the DTM gives none, and two channel-list methods. The implementing class already has the Disconnect counterpart.

ParentDtm has one trap. A DTM under a channel has the channel as its direct parent, so the owner is the channel's parent. A top-level DTM has the project root as its parent, and that must yield null instead of the root. The event field on the serializable proxy has to be marked NonSerialized so subscribers are not serialized with it. Every other implementer of the interface, mocks included, probably needs the new members too, and that still needs a look. A test should drop a bus master from the catalog on the project and a slave on the master. It should check that the slave lands on the master's channel and that a master dropped on the slave is refused.